When several threads resolve remote object names for a connection string that has not been seen yet, the shared per-connection dialect cache can throw or be corrupted. The same problem exists in the shared date-function cache that the dialect is inferred from. Concurrent first use of a connection should work and should keep the probed dialect and date function, not fail or fall back to a default.

Right now the name formatter does an unlocked TryGetValue on the static _nameFormatterPerConnection dictionary. On a miss it probes through SqlDate.CurrentDateKeywordForConnection and then calls Add. A plain Dictionary is not safe for concurrent reads and writes. Two threads that both miss on the same connection string can make the second Add throw on the duplicate key. The date cache in SqlDate has the same pattern, and its comment says outright that Add can throw when two threads probe at once. In the ODBC variant, that exception is caught and becomes the GETDATE() default.

I'll take a lock on the dictionary itself around the lookup and, separately, around the store. I'll switch from Add to indexer assignment so a racing duplicate simply overwrites with an equivalent value. I'm deliberately not holding the lock across the probe, because the probe runs queries and would serialize every new connection. The cost is that a probe may occasionally run twice, which is harmless.

The ODBC formatter and both SqlDate classes need the same treatment, and the doc comments need updating. A test should resolve names from many threads on one fresh connection string and expect no exception and a consistent formatter.